Several local variables in the AIShip behaviour have names that mislead readers. There are tier values with a stray "0" suffix. A cross-product vector is called "carForward" even though it points sideways from the ship, not forward. The adversary player lookup is called "ai" although it holds the player being chased. This makes the steering and targeting logic harder to follow and review. I want these locals renamed so that each name says what the value holds, with no change to how ships behave.

Three spots in AIShip use confusing local names. In the idle follower logic, myTier0 and otherTier0 hold each ship's boss tier, or 3 when the ship has an adversary. The 0 suffix carries no meaning, so I drop it to get myTier and otherTier. In the steering code, Vector3.Cross(myForward, Vector3.up) gives a vector perpendicular to forward. Its dot product with delta only decides the sign of worldAngle, that is, which side the target lies on. The name carForward is plainly wrong there, so I call it cross. I considered a side-specific name like "right", but I'd have to confirm the handedness of the cross product to avoid another misleading name. "cross" is accurate and makes no claim about direction.

In the adversary-chasing block, the result of GamePlayer.Find(mShip.adversary) is named ai, which suggests our own AI rather than the player being pursued. I rename it adversary. It sits inside an if that tests mShip.adversary, but the member access keeps the two apart. I still need to check that nothing else in that method scope already declares a local called adversary, since C# would reject the clash.

Every rename stays within its own block, so no other code is affected. All expressions, comparisons and assignments stay the same: the otherTier > myTier check, the Dot > 0 sign flip, and the currentTarget/mNavigationTarget/mForcedNavigation assignments. Behaviour is unchanged. A compile is the main check. Existing behaviour tests for follower selection, steering direction and adversary pursuit should still pass without edits.